When the lookup button is pressed on a field that already holds a value, such as an employee cell in the ÖV-Informationen grid, a cost centre or a postal code, the search list should show every entry. It should open with the field's current entry selected and the keyboard focus in the list. Pressing OK should keep that entry, and this should hold every time the list is reopened.

The employee grid test already sets cell (5,0) to "Meier, X" and checks that the state's selected root has personnel number 1001. What it does not cover is the lookup itself. When the lookup is invoked on a filled cell, the TVEmployeeSearchForm probably filters or positions by what was typed rather than listing the whole company. Focus may also end up somewhere other than the ListBox, especially on the second opening, after OK was clicked and the form was only hidden. The fix belongs in the search form or the controller. It should not touch callers, because the cost-centre and postal-code panels need the same behaviour.

The test reaches the form through mController.GetEmployeeSearchForm(). On each VisibleChanged to visible, it defers via BeginInvoke so that activation settles first. It then records the ActiveControl's selected item and item count, moves focus to the AcceptButton and clicks it. Invoking the detail on (4,0) twice and expecting "1001  Meier, X/2" both times pins down the selection, the full list and the focus on reopening.